The `GetRulesStore` method in `ScheduleProvider` is hard to read. Its two local iterators are called `xpathNodeIterator` and `xpathNodeIterator2`. Those names say nothing about what each one holds: one iterates the schedule nodes, and the other is reused for each individual field under the current schedule node. Anyone maintaining the loading of schedule number, accrual date, label and name has to trace every assignment to tell them apart. The locals should get names that describe their roles, and behavior must not change. The same cleanup is happening in related rules classes.

`GetRulesStore` returns the cached `settings` if it already exists. Otherwise it runs `scheduleQuery` against the store's document key and returns the still-null `settings` if `MoveNext` finds nothing. If a node is found, it creates a `ScheduleRecord`. It then selects four child paths from the current schedule node in turn: `scheduleNumberPath`, `accrualDatePath`, `labelPath` and `namePath`. For each one, if the selection yields a node, it parses or copies that node's value into the record. The second iterator variable is overwritten for every field, so its name `xpathNodeIterator2` is especially misleading. It sounds like a second query over the same kind of thing, when it is really a scratch iterator for one field at a time.

I plan to rename the first local to `scheduleNodes` and the second to `fieldNodes`. Another option the code suggests is one local per field, such as a number iterator and a date iterator, which would remove the reuse. That would add four declarations and more surface without helping anyone understand the method. Keeping a single reused `fieldNodes` keeps the structure exactly as it is, and its name makes the reuse obvious. I am also keeping the null initializers and the declare-first style, because the goal is a rename only and not a restructuring. Where the calls to `ParseInt`, `ParseDateTime` and the setters currently read the old name, they now read the new one. The order of the field reads stays the same.

The edge cases are unchanged. A missing schedule node still returns null without creating a record. A missing individual field still leaves that property unset, and the caching behaviour is the same. Both names are locals, so nothing outside the method refers to them. Callers such as `AccrualOffsetStep` are probably being renamed in the same sweep, and they depend only on the return value.

Existing tests should pass without edits. A useful regression test would load a rules document that has all four fields present and check each value. A second case should have the schedule node absent and confirm that the method returns null.